The layout code for the special dates form sets control anchors with a redundant explicit cast back to `System.Windows.Forms.AnchorStyles` around expressions that already have that type. The same wordy pattern appears in designer code across the application. It adds noise, triggers redundant-cast warnings from analysis tools, and makes the anchor lines harder to read and review. The anchor assignments should be cleaned up so each one states the OR-combined anchor flags directly, with no cast. Every control must keep exactly the same anchoring and resize behaviour as it has today.

In the `InitializeComponent` section of `SpecialDatesForm`, three controls get anchors. `baseCalendarEdit` is anchored Top, Left and Right. `newCalendarButton` is anchored Top and Right. `specificDateBox` is anchored on all four sides. Each value is built by OR-ing `AnchorStyles` members and then wrapped in `(System.Windows.Forms.AnchorStyles)(...)`. In C#, the bitwise OR of two values of the same enum type already yields that enum type, so the cast does nothing. It only adds an extra pair of parentheses and makes the analyzers flag a redundant cast.

The smallest correct edit is to drop the cast and its outer parentheses and leave the grouping of the OR operands as it is. I could flatten everything to a single line of ORed flags, as one of the other grid forms does. But keeping the nested grouping and line breaks keeps the change minimal and in step with the matching edits in the other forms' designer code. It also makes it easy to see that the flag set has not changed. I'll also drop the trailing space before each line-continuation `|`, which removes whitespace churn. OR is associative and commutative here, so the regrouping has no effect on the value. The flag membership of each control stays exactly the same.

There is one thing to watch. The WinForms designer may write the casts back the next time someone saves the form in the designer. That only affects style, not behaviour. No logic changes, so a build that compiles without the cast warning is the main check. If there is a UI test, it should confirm that each of these controls still reports its current `Anchor` value after the form is built. The same sweep is being made in the other designer files, and any that are left still need a look.